After switching board mode, which swaps the background colour (for example white to black), undoing or redoing a step brings back pages in the old colour scheme. The stored undo and redo snapshots should be recoloured along with the live pages, so history stays consistent with the current mode.

When the board mode is set, the code builds an ImageAttributes remap that swaps oldBackground and BackgroundColorValue in both directions. It applies that remap only to the bitmaps in ImageCollection. UndoList and RedoList keep their own bitmap snapshots, and those still hold the pre-switch colours. Undoing after a mode change therefore restores a page that looks like it belongs to the other mode. The fix is to run the same loop over the snapshots too. Each history entry exposes its bitmap through step.Value, so I can concatenate ImageCollection with the Value of every UndoList and RedoList entry, using Linq's Concat and Select. That needs a using for System.Linq.

This reuses the existing remap and the existing null check, and the check matters here because history entries may hold null images. Adding a second loop would only duplicate that logic.

The test should switch to white mode, draw something, undo it, and then check that a background pixel on the restored page is in the new mode's background colour rather than the original one.